In the quiz scene, when time runs out with nothing selected and the player presses Retry, the game throws from ControlScene1.OnGUI. Because of that, the timer never restarts. Retry should start a fresh round showing 03:00, with no errors logged.

The existing test already drives the quiz to a timeout with a marker on 0 and waiting 121. It checks the TiempoFin texture, the team score, and the absence of IndexOutOfRange. It stops before the player clicks retry. On retry, ControlScene1 calls DeselectObject(true). That branch looks up the object with First(x => x.name == ObjectSelected) without first checking that ObjectSelected is non-empty. With nothing selected, First finds no match and throws inside OnGUI, so the reset that restarts the clock probably never runs. The fix is to guard the Todo branch the same way the else-if branch is already guarded. I prefer that to resetting the selection elsewhere.

The test should go past the timeout. It clicks StyleReintentar, advances two frames, and asserts that the GUI label reads "03:00". It should also assert that the log holds neither IndexOutOfRange nor any line mentioning ControlScene1.OnGUI. That way the exception is caught however it surfaces.